The AdminService file does not build with the rest of the project. It still uses the old SellaVan namespace and Controls import, and it compares against user-level and preset-level values that no longer match the current enums. It should compile under SmartWorks_MFP6 and behave as before. The admin-only checks and the saving of factory-preset state depend on it.

AdminService still sits in namespace SellaVan and imports SellaVan.Controls. The views, SWLog and USBFileOpen are moving to SmartWorks_MFP6 and SmartWorks_MFP6.Controls. Other code compares against UserLevel.Administrator, and this file uses UserLevel.administrator. That value appears in the admin gate that returns null for non-admins and in the guard that stops the administrator from being removed during user cleanup. It also appears in a check on preset.level, which the other updated code now compares against PresetLevel.FACTORY_PRESET. Preset levels and user levels are probably separate enums now, so that comparison would no longer compile.

Fixing the enum member names by hand, one at a time, would leave the preset check wrong. The meaning there is "factory preset loaded from the internal database", so it should use PresetLevel.FACTORY_PRESET, not a renamed user level. I only change the namespace, the import and these three comparisons. Other places in the project that use the old names or SellaVan still need a look. Tests should confirm that a non-administrator is rejected and the administrator is never deleted. They should also check that displayed and favourite status is still saved for factory presets through GetPresetAdmin.